The technical document records show no document id, description, creation date or cloud upload status, so the screen has nothing to display or edit for these. Users also cannot open the file saved against a record. We want those four values shown and editable, with edits marking the record as changed like its other fields. We want a way to fetch the record's stored file from the document service and open it on the user's machine. When the file cannot be retrieved, the user should get a clear error message and not be left guessing.

Right now this view model base wraps an Entity of the technical document type but exposes none of its TechnicalDocumentId, Description, CreatedOn or CloudStatus members. The view can't bind to them. I'll add pass-through properties in the same shape as the others in this family. Each getter returns the entity's value, or the default when Entity is null. Each setter writes only when Entity exists and the value actually differs, then raises RaisePropertyChanged and calls AddConditionalIsDirty. That keeps dirty tracking consistent and avoids spurious change notifications on re-assignment. CreatedOn and CloudStatus are nullable, so the defaults are a null DateTime? and a null CloudUploadStatus?.

For opening the file there is a close sibling in another base, ViewFileUsingSolmeLixDocumentServiceAPI. It calls DownloadDocument with an EttId taken from CloudDocumentIdentifier and the entity's category id. A technical document record doesn't carry a cloud identifier. The link it does have is its own record id, so I'll call DownloadDocumentByMatchedId with MatchedId set to TechnicalDocumentId. EtxId is fixed to "GLAS00000148", which is probably the category these documents are filed under. The sibling just returns when nothing comes back. Here I'll alert the user through DialogService.AlertOnUI with "Document does not exist." whenever the path is empty or the file isn't on disk. That way a missing upload is visible. The guard at the top relies on CanViewFile. I still need to check that it exists and covers a null Entity and an empty TechnicalDocumentId, since the request reads Entity.TechnicalDocumentId directly.

On tokens, I'll call ReleaseCurrentCancelationToken before CreateCurrentCancelationToken so a repeated click doesn't leave an earlier token hanging. The sibling creates one without releasing. AddIsBusy and RemoveIsBusy sit around the await in try/finally so the busy indicator always clears, and OperationCanceledException is swallowed. Opening uses Process.Start on the returned path, as the sibling does. The file needs File and Task available, so the usings probably need a look.

A test should pin these down. Setting each property with no entity is a no-op. Setting the same value raises nothing and doesn't mark the record dirty. A new value updates the entity, notifies and marks dirty. For the file action, a stubbed document service should receive the record id as MatchedId with the fixed EtxId. A null or nonexistent path should produce the error alert. The busy count should return to zero after both success and cancellation.